The flight status feature only builds links to a Google search and a Flightradar24 page, so staff still have to open them and read each flight's status by hand. The app should read the returned status page itself. It should tell whether the flight was found and flag a delay, early departure or cancellation, with the new departure time, terminal and gate, so changes reach bookings without manual checks.

Today GoogleFlight offers SearchUrl and Flightradar24Url, and the test only checks that those links name the flight and date. Nothing reads what comes back. I want a GoogleFlight.Read that takes the page's visible text plus the Segment and returns a FlightReading record of Found, Alert, the new departure time or null, Terminal and Gate. Working on plain text rather than page markup keeps the parser simple and feedable from a test. I still need to check how the caller gets that text. The flight must be matched whether it is written "SV1023" or "SV 1023". If it is absent, as on a "No results" page, Found is false.

The awkward part is picking the right time. A result lists the arrival too ("Riyadh RUH 4:50 PM"), so I anchor on the origin code in Segment.From and take the departure time near it. That is why the test segment now sets From = "JED". Times come in both 12-hour ("3:15 PM") and 24-hour ("14:05") forms. A time later than scheduled means "Delayed" and earlier means "Early". An equal time means no alert, a null time and empty terminal and gate. "Cancelled" needs no time. The test should pin each case: the 40-minute delay with terminal N and gate B12, on time, early, cancelled and not found. It should also keep the URL checks for the four-digit flight number.